The shop test for buying a tool finish only checks that the save text contains the paint key. That does not show the paint is restored. A tool painted through the shop tab should come back painted when the world is saved and loaded again. The test should prove the reloaded pickaxe's head renders with the bought colour, not just that some string got written.

Right now the test asserts that the output of SaveManager.Save(33) contains "endlessContainment.paint". That tells me the key is written. It tells me nothing about whether loading puts the finish back on the item. A rename, a broken loader, or a value that never reaches the renderer would all slip past it. I want a real round trip: save, destroy the live tool with NetworkServer.Destroy, load slot 33, then find the single Pickaxe in the scene. On that pickaxe I read the property block of the "Head" renderer and compare _BaseColor to UniformPalette.FromRgb(0x365FC4). I reuse the block already used earlier in the test.

For the load to spawn a pickaxe at all, the prefab probably has to be known to the client side. So I keep the object that StockPickaxes returns, give its NetworkIdentity an assetId of 33, and register it with NetworkClient.RegisterPrefab. That likely means StockPickaxes needs to return the stocked pickaxe; I still need to check whether it does today. Using Single() also pins down two things: the destroy really removed the original, and the load does not duplicate it. The late-joiner check on ToolFinish stays as it is, and the refused stale-price recolor check after it should be unaffected.